The project is moving its XML reading helpers to a new shared library, and the coordination-file loader in the Intermodulation code no longer builds against it. The new attribute reader expects the target variable by reference, not as an output parameter. The loader must read saved coordination files exactly as before: scan data, view settings, working range, TV channels, user ranges, solutions and custom protection levels. When an attribute is missing or unreadable, the loader should keep the default it set up. For example, a TV channel stays allowed and the unit stays dBuV.

The loader reads the saved file section by section. For each attribute it declares a local with a starting value and passes it to GetAttribute as an out argument: scanLoaded as false, scanFreqUnit and the unit strings as "", exclusionThreshold as 0, each point's x and y as 0, a channel's isSelected as true. A few calls write straight into fields, namely _scanName, _workRangeMin and _workRangeMax. The values then go through the usual processing. ToEnum falls back to ScanYAxis.dBuV, DataToMHz uses the section's FreqUnit, and DataToKHz plus an int cast handles the custom protection levels.

The other files already call the new reader in this form: Brarolio.Core.Data.XmlParser.GetAttribute(element, name, ref value), which returns a bool. In that library the last parameter is ref. So every out call here stops compiling, and this file has to follow. This is not a redesign; the API calls for it. It also matches what the code seems to intend. A ref parameter carries the caller's value in, so a reader that leaves the variable alone when the attribute is absent or won't parse keeps the default. That is probably the job of initialisers like isSelected = true and the dBuV fallback. An out parameter has to assign on every path, so those initialisers could not do that job.

The fix is to pass ref instead of out and change nothing else. I could check the bool result and branch on it, as the solutions import does. But for this loader, keeping the preset default is the fallback I want, and adding branches would change what happens when values are missing. Another option is a local wrapper that keeps the out signature, but that would hide the library's meaning and add a layer the other files do not use.

Ref needs a definitely assigned variable. Every local here is initialised before the call, and the three fields are fields, so that condition holds. One effect needs attention: freqUnit is reused. In the ranges part it is reset to "" before UserRanges is read. In the settings part, though, the value read from Solutions is still in freqUnit when CustomProtLevels is read, and nothing resets it. With ref, if CustomProtLevels has no FreqUnit, the Solutions unit would carry over into DataToKHz. That is probably reasonable, but I should decide on purpose whether to reset it first. The fields are similar: _scanName and the working-range bounds keep whatever they held before if the attribute is missing. I still need to check whether they are cleared before a load.

The other files also swap the logging call and rename some command enums and a control type. Those do not affect this file. Still, I need to look for any other place in the project that calls the old out overload, because a leftover would stop the build the same way.

Tests should load a full sample file and check the results: scan points converted to dBuV and to MHz, the working range, the user allowed and denied ranges scaled by their FreqUnit (470000 "KHz" gives 470), and the custom protection levels in kHz. A second file should leave out optional attributes. A channel with no ALLOWED attribute should load as selected, a view with no UNIT should give dBuV, and a missing threshold should stay 0. One more case should pin the CustomProtLevels FreqUnit behaviour once I have chosen it.